Each of our site test classes (ForumTests, GuestBookTwoTests, BackOfficeTests, GridEditTests and others) declares its own copy of the run stamp, which is the tail of the current tick count used to make test records unique. Most also declare their own copy of the form-submit field pair ("submitaddnew", "提交"). Every class therefore computes its own stamp, and the same two lines are repeated everywhere. I want one stamp and one submit pair shared by the whole test run, so each run's data carries a single marker and the definitions live in one place. Test behaviour should not change.

Right now ForumTests has two private statics. Stamp is DateTime.Now.Ticks.ToString().Substring(10), and Submit is the tuple ("submitaddnew", "提交"). Every test builds its unique names from Stamp: "member" + Stamp for registration, "新主题" + Stamp for a thread title, "管理" + Stamp and "公告" + Stamp in the moderation test. Every form post appends Submit as its last field. GuestBookTwoTests and BackOfficeTests carry the same two lines, and GridEditTests carries the Stamp line. Each class gets its stamp when that type is first initialised, so one run can produce several different stamps depending on when each class is first touched.

The fix is to put both values on Site, which every test already uses through its readonly site field and static helpers such as Site.Find. I will make them public statics there and point every reference at Site.Stamp and Site.Submit. I could have added a shared base class for the tests to inherit from. That would add a new type, though, and Site is already the common dependency and already holds static helpers, so it is the natural home. I keep the expression that computes the stamp as it is, so the format of the markers does not change and the regexes that search for them keep matching.

The main thing to watch is that a shared stamp makes different classes produce identical markers where they happen to use the same prefix. GuestBookTwoTests and BackOfficeTests both build "dtabletest" + Stamp + ".png" for an emoticon upload. ForumTests and GuestBookTwoTests both use "管理" + Stamp. Those go to different tables, so the "管理" case is probably fine. The two .png uploads may land in the same image folder, though, and if so the classes would now be writing and deleting the same file name. If xUnit runs those classes in parallel, that could interfere. I need to check where each upload is stored before treating this as harmless. If they do collide, I will give one of them a distinct prefix. The user names also need a look: "member" + Stamp and "gb" + Stamp.Substring(0, 6) have distinct prefixes, so they should still not clash.

A second edge case is the length of Stamp. It is whatever comes after the tenth digit of the tick count, and a test such as the guest-book account one slices it further with Substring(0, 6). Because the expression itself stays the same, these slices behave as they did before.

Beyond ForumTests, every other class that declares its own Stamp or Submit has to drop the private copy and switch to the Site members. Otherwise the names either shadow the shared ones or leave stray duplicates behind. Site itself gains the two statics. GridEditTests never had a Submit field and still posts the literal ("submitaddnew", "提交") tuple inline. I will leave those literals for now, because switching them to the shared pair is optional and has no effect on behaviour.

This is a pure refactor, so there is nothing new for a test to pin down. The existing tests are the check. Registration should still redirect to login.aspx?userid= with the stamped user, the thread and reply should still appear with their stamped text, and the back-office add/edit/delete cycles should still find and remove their stamped rows. A full run that passes with the tests in parallel, especially the two emoticon uploads, will confirm that sharing the stamp has not introduced any collisions.